The daily login gift pays its coins at no fixed time in a test run, so any test that counts a character's coins can fail depending on when the gift lands. Tests should get no gift coins unless they ask for them. The daily-gift test should still check that day 3 pays three days' worth, and that asking again pays nothing more.

Today the daily-gift test multiplies by StandInServer.GiftCoinPerDay, which is probably a fixed value, so every harness run hands out gift coins whenever the gift arrives. That timing is not fixed, which makes coin counts in unrelated tests unreliable. I am turning the amount into a per-server setting. The JobHarness constructor sets it to 0 before Server.Start, and a test that wants the gift sets its own amount. A fixed constant cannot do this, because it cannot be zero for most tests and nonzero for this one.

In this test I set run.Server.GiftCoinPerDay to 50 right after AddPlayer and before EnterWorld, since the gift is first triggered on entering the world. Both coin assertions then read from run.Server.GiftCoinPerDay. The test still pins down two things: the day-3 gift pays 3 times the per-day amount, and a repeated RequestDailyLoginReward leaves GiftDays at 3 and the coins unchanged. I still need to check that the server reads the setting when it pays the gift, and not a value it cached at start-up.